Two problems on the player panel. In the fallback branch, the "more" red dot is always hidden, so a new friend item gets no indicator there. On Korea-region accounts, the factory ship button is shown but should not be available. When it is hidden, its background should shrink so there is no empty gap.

In the else branch that handles the more-menu indicator, MoreRedPoint is forced off with a constant false. A pending new friend item, which friendController.IsNew reports, never lights the dot through this path. I'll drive the dot from friendController.IsNew and leave the setSprite handling as it is. It is worth checking that friendController is always assigned before this branch runs, because a null reference would throw here.

For the factory ship button, the panel currently does nothing region-specific before the grids reposition. I'll check AccountControl.GetInstance().GetAreaType() against AreaType.Korea. For Korea I'll deactivate factoryShipBtn and set factoryShipBg.width to 320; otherwise I'll activate the button and set the width to 430. I set both states explicitly rather than only hiding, because the panel may be refreshed and the values must stay correct either way. I'm guarding on factoryShipBtn being present, but factoryShipBg is assumed to be wired whenever the button is, which should be confirmed in the prefab. The change must run before btnGrid.Reposition() so the layout accounts for the hidden button. Testing should cover Korea versus other regions for button visibility and background width, and the red dot following IsNew in the fallback branch.